Every place that creates a new payer or payee row in xbft_paymentinfor_Corporation asks the ID generator for a new payment_id by passing the bare number 21. Nothing at those call sites says what 21 means or that it belongs to that table. That makes the code hard to read and easy to get wrong if the mapping ever changes. The ID requests should name the corporation payment-info table clearly. Every call site across the tool should use that same meaningful reference, and the IDs produced should not change.

In this file, two insert paths create a payer row in xbft_paymentinfor_Corporation when the name/account lookup finds nothing. Both get the new payment_id from Global.GlobalInfo.GetIDMaxNum(21). The comment above the first path also names the magic number. Several other files do the same before inserting into that table, some with flag "是" and some with "否". Some of them fetch the ID before the existence check, so it goes unused when the row already exists. The literal 21 only works because someone knows which counter it selects.

I am replacing the literal with a named member on GlobalInfo, xbft_paymentinfor_Corporation, so the call reads as "next ID for this table". I am not adding a wrapper method or changing GetIDMaxNum's signature. A named value keeps the existing call shape and touches nothing in the ID logic. The member probably needs to be declared on GlobalInfo if it isn't there yet, and it must hold exactly 21 so the ID sequence stays the same. Its type needs a look against GetIDMaxNum's parameter type.

Every GetIDMaxNum(21) call in the project has to switch at the same time so no stray literal remains. In this file, the comment that mentions GetIDMaxNum(21) gets updated too. Lookup order, quoting and failure handling on a -1 result stay as they are. A test should pin down that the named value equals 21, and that a new payer insert still gets the same next payment_id it would have got before.